The check that "Sign in as Existing User", chosen after "Change it here." on Email Verification, leads to signing in only asserts that Create New Member ends with the sign-in result. It never confirms that File > New Account actually opens the sign-in screen, or that the screen carries the changed address. These checks, and the one for the users service being out of reach, should sit with the other New Account tests. The sign-in check should cover the whole path a user takes from File > New Account.

Today two facts live in a test class that builds GNewAccount itself and answers its screens through Screens.Answer. The first drives Create, then the correctLink "Change it here." click on GNewAccountEmailVerification, then ResultLogin on the second GNewAccount. It asserts only that ShowDialog returns GNewAccount.ResultLogin. That proves the dialog ends for the sign-in. It does not prove that anything acts on that result. The second points the users service at an address nothing listens on, by reaching the private _settings field of ConnectionManager. It asserts that Create New Member ends with Cancel.

I want both with the other New Account tests, next to NewAccountInUse, expressed through the screens helper. The sign-in case should start from _app.Commands.NewAccountCommand(), the way File > New Account does. I set the starting address on the first GNewAccount through its Email property and answer the same nested screens. Then I answer the GLoginDialog that should follow, record its Email, and cancel it so the command finishes. The helper returns that address, or null when no sign-in shows. The test can then require the exact address it passed, so a missing sign-in and a wrong address both fail clearly.

The out-of-reach case moves as it is, still showing GNewAccount directly and returning its DialogResult. The new test expects Cancel, not OK. Setting UsersServiceURL changes state on the shared app. It probably needs a look whether that carries into later tests. Once the helpers exist, the two old tests come out of the other class, so each fact is stated once.